When help is requested while a named control has no Tag but its parent has one, no help is found: the control's empty Tag is used and the parent's help file is never tried. Help should come from the parent in that case. The help dialog also stays undisposed after it closes.

The outer guard accepts the case where either the active control or its parent carries a Tag. Inside it, though, the choice depends only on whether ActiveControl.Name is non-empty. A named control with a null Tag therefore takes the first branch, and System.Convert.ToString(null) trims to an empty strFormName. The parent's Tag, which is what let us into the block, is never consulted. I'll make the first branch require both a non-empty Name and a non-null Tag, so the existing else, which checks the parent's Tag, handles the untagged case. I'm keeping the null check instead of testing for an empty string after conversion, to stay close to the outer guard. A control whose Tag is set but converts to whitespace still yields an empty name.

Separately, frmHelpShow is shown modally with ShowDialog, and a modal form is not disposed when it closes. I'll call Dispose right after ShowDialog returns to release its resources. A test should check that a named, untagged control under a tagged parent resolves to the parent's help file.